The response parsing and command building code in the BCP reader class is hard to read and review. It has casts that do nothing, throwaway names like `abcd`, `fff`, `byte1`, `TagData`, `stringchval`, `recom1` and `tem0`, an array that is copied only to be read, a hex string converted twice, a bare 0x0D error byte, and the library version hard-coded as a string literal. I want this tidied so the code says what it means and the version and error code come from one shared place. Byte-level behaviour on the wire and in the callbacks must stay exactly the same.

Today the receive paths (`ParseRsp`-style switch cases such as `CMD_getSelectParam`, `CMD_getFhLbtParam`, `CMD_E710_getOutputPowerLevel` and `CMD_E710_getQueryParam`) read single bytes out of `RcpApiByte` and wrap almost every read in `(int)` or `(Int64)`. In C# a `byte` widens to `int` or `Int64` on its own, and `RcpApiByte[6] >> 7` is already an `int` expression, so these casts add noise and nothing else. On the send side, buffers are named `byte1`, `TagData` and `fff`, and byte literals are written as `(byte)0x00` even when assigned straight into a `byte`. None of this is wrong, but it hides the actual packet layout that a reader needs to check.

Some spots do extra work as well. The E710 channel case builds `stringchval` and then calls `Convert.ToInt32(stringchval, 16)` twice: once into `intval` and once into `mChannelvalue`. I will parse once into `channel` and reuse it for both. The extended-tag TID branch copies all of `RcpApiByte` into `RcpApiByteconbine` of the same length and then only reads from the copy. Reading `RcpApiByte` directly gives the same indices and the same out-of-range behaviour, and it stays inside the same `try`. The kill path copies `recom` into a `long recom1` before shifting. The lock path goes through `tem0` and `tem1`. Both can use the expressions inline, because `& 0xff` followed by the cast to byte takes the low eight bits whatever the integer width, and `% 10` and `/ 10` do not change when the intermediate `int` is dropped.

I am renaming things to match the protocol rather than restructuring. The select buffers in both the E710 and non-E710 builders become `selectHeader`. The reversed `BitConverter` output in `setChannelE710` becomes `chLittleEndian` and `chBigEndian`, which names exactly what the manual reversal does. The tag payload with RSSI becomes `pcEpc`. I considered replacing the manual reversal with a shared endian helper, but that would change more than readability and is not needed here.

The two magic values move to shared constants. The `0x0D` passed to `buildPacketErrE710Case` for a zero-length read becomes `BcpConst.NoTagReply`, and the version returned when the port is open becomes `BcpConst.LIBVERSION`. Since nothing else is being edited alongside this file, those constants probably already exist. I still need to confirm that `NoTagReply` is a `byte` equal to 0x0D, so it fits in the `new byte[]` initializer and keeps the same value, and that `LIBVERSION` is "1.5.5". Otherwise the version reported to callers would quietly change.

Edge cases are mostly about keeping types intact. `pointer` has to stay `Int64` so the three left shifts do not overflow. The 16-bit values such as `rTime` and `blf` must still combine as `(x << 8) + next`. Removing the casts does not change how these expressions are typed or promoted. `ErrCode = 0x01` compiles as a constant narrowing into `byte`, so the `(byte)` there is redundant too.

A test should pin down that behaviour is unchanged. Feeding a fixed select-param response should produce the same target, action, memBank, pointer, length, truncate and mask in the callback. Fixed E710 channel bytes should set `mChannelvalue` and report the same value through `onChannelReceived`. The outgoing bytes of `setChannelE710`, the kill and lock payloads, and both select builders should match captured reference bytes. A zero-length read should still produce the same error packet, and the version call should still return "1.5.5".